On the results screen, the chest video and the double-medals video both end up in the same completion handling, so finishing one ad gives the same outcome as finishing the other. Each rewarded video should grant its own reward. Once the ad is closed, nothing should stay hooked up that could fire again on a later video.

At present, UIResultAd's WatchChestVideo and WatchDoubleMedalsVideo both add OnComplete to AdsManager.Get.RewardedVideoCompleted. The first wraps it in a new AdsManager.EventHandler and the second adds it directly. The completion event probably carries no placement, so OnComplete cannot tell "GemsDeath" from "DoubleMedals". That is why both buttons end in the same result. I could record which placement was requested in a field and branch inside OnComplete, but that is state that can go stale. Giving each button its own completion handler is clearer: the subscription itself says which reward applies.

The method that now removes OnAdHidden and OnComplete from the events, probably the hidden callback, also has to drop both new handlers. Otherwise a later rewarded video, including one started from another screen, would grant a chest or doubled medals again. Removing a delegate that was never added is a no-op in C#, so removing all of them is harmless. I keep the OnComplete removal as well. The UnityEngine.Purchasing and PlayFab usings look unused here. I still need to confirm the file compiles without them. A test should check that completing the double-medals video does not give the chest reward, and the reverse. It should also check that after the ad is hidden, a further completion event grants nothing.